Looking up the source file from a PDF thumbnail's name doesn't work. `getOriginalFileNameFromThumbNail` checks whether the PDF exists, but the name it returns still carries the PDF marker, so callers receive a path that doesn't exist. Separately, reading a TIFF's page count leaves the decoded image undisposed. Both kinds of thumbnail should map back to the real source path, and nothing should keep image handles alive afterwards.

In `getOriginalFileNameFromThumbNail`, the name is rebuilt by dropping the last "_" segment and re-adding the extension. For a PDF the "_snd$PDF2JPEG" marker is still in that rebuilt name. The existence test calls `getOriginalPDFName` to strip the marker, but only inside the `File.Exists` argument. The value assigned to `originalFileName` keeps the marker. The comment even says this on purpose, yet the caller wants a path it can open. I'll strip the marker by reassigning `originalFileName`, then test that same value, so the check and the returned name always agree. I'll also rewrite the comments so they no longer describe the old behaviour. The test should build thumbnail names for a PDF with `CreateThumbNailFileName` using more than one page count, for example 1 and 3, and assert that the lookup returns the PDF path itself. The existing non-PDF and missing-file cases should keep passing.

In the page-count helper, `Image.FromStream` returns an image that is never disposed. The `FileStream` is closed by its `using`, but the GDI+ image object lingers until finalization. Wrapping the image in its own `using` inside the stream's block fixes that, and disposing the image before the stream is the correct order. The split and merge code probably needs the same treatment for its source image, plus cleanup of its temp files. Tests can check `/proc/self/fd` to confirm that neither the source nor the output files stay open.